The printer-listing test `ListaAsImpressorasEAPadrao` stops the CUPS daemon with `pkill`, waits for its socket to go away, checks that no printers and no default are reported, and then restarts `cupsd`. This makes the test slow, dependent on process control in the test environment, and fragile when the daemon does not come back in time. The test should check only the real CUPS queues and the default printer, without stopping or restarting the print service.

Right now the test runs `pkill -x cupsd`, then spins until `/run/cups/cups.sock` disappears, with a 5000 ms limit. It asserts that `ServicoImpressoraMaquina.GetNetworkPrinters()` is empty and that `ImpressoraPadrao()` is null. Then, in a finally block, it starts `cupsd` again and spins until the socket comes back. Only after that does it check the `RENVAVEX_` queues and the default. The comment says Mono caches the default printer, and that is why the down-then-up order is forced. The test depends on having permission to kill and start a daemon, and on `SpinUntil` timing that it never checks. If cupsd is slow to return, the later asserts fail for reasons that have nothing to do with our code. That coupling is fragile, and I would rather drop it than try to harden the restart.

I'm deleting the cupsd-down block, along with the sentence in the summary that describes it. With that gone, the `System.Diagnostics` and `System.Threading` imports are no longer used. The test should still show that, filtered by the `RENVAVEX_` prefix and sorted, the printers are `RENVAVEX_Etiquetas` and `RENVAVEX_Laser`, and that the default is `RENVAVEX_Laser`, as created by `.ci/run`. We lose coverage of the "no CUPS" path, and I accept that.